When DS-2600 or DS-2700 recorder data is passed to the options dialog, it is silently ignored. Only the DS-2400, DS-2500 and DS-2800 are recognised. As a result, values such as the author ID read from a connected DS-2600 are not kept. For example, importing a settings file that holds no author ID shows the wrong value instead of the recorder's own. Both models should be handled like the others.

SetDeviceBasicData compares deviceName against _deviceNameDS2400, _deviceNameDS2500 and _deviceNameDS2800 and forwards basicInfo to the matching per-model setter. Any other name falls through and leaves every stored value unchanged, and its comment says so. A DS-2600 or DS-2700 therefore never gets its basic data stored. The fix is to add two more branches to the same else-if chain, one for _deviceNameDS2600 and one for _deviceNameDS2700, calling SetDS2600DeviceBasicData and SetDS2700DeviceBasicData. The comment should then say five names instead of three.

I'm keeping the explicit chain rather than a lookup table so it matches the existing style. The name fields and the two setters probably exist already alongside the others, but I still need to check that they do and that they store into the right per-model fields. Unknown names must still leave everything untouched. A test should connect a DS-2600 whose author ID is AUTH1 and import a settings file that has no author ID. It should then assert that txtAuthorID on the Basic page still shows AUTH1. A matching test for the DS-2700 would also be worth having.